Tests that exercise the app's async data code, like AppDB reads and writes and the RestApi/UpdateDB catalogue sync, cannot run headlessly today. That code expects a Xamarin.Forms UI thread, platform services and MessagingCenter to work. Test authors need a simple way to run an async test body as if on the app's main thread and wait for it. A hang should fail the test rather than block the suite.

Today the test environment helper only moves the data folder, sets XDG_DATA_HOME and writes an empty QuareMexLocalDB.db3. Nothing sets up Xamarin.Forms. So Device.PlatformServices is unset, and continuations that expect the UI thread have nowhere to go. Code that calls Device.BeginInvokeOnMainThread or relies on the synchronization context probably throws or deadlocks. I'll add a static OnMainLoop(Func<Task>) beside the existing setup. It calls HeadlessPlatform.Init(), creates a MainLoop, installs it as the current SynchronizationContext, and assigns HeadlessPlatformServices bound to that loop, reporting Device.Android. It then starts the work and pumps the loop on the calling thread until the task completes.

Blocking with task.Wait() instead would deadlock, because the continuations post back to this same thread. RunUntil gets a 30000 ms limit, and a TimeoutException is thrown if it returns false. Afterwards, GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. Tests like AppDBTests and BackendTests should use it, and they will show whether the host's platform set-up is complete.